When the server says the account has logged in elsewhere, the client closes its connection and shows the "下线通知" box. But the next outgoing message, such as a heartbeat, reconnects it and takes the session back from the other device. After that notice, the client should stay offline.

ReLoginElseWhereHandle closes the service and opens the "下线通知" message box. Close alone does not prevent a later Send. Sending seems to open a new connection when there is none, so the next PlayerHeartbeatSend from the fight module would probably log this client back in and push out the other one. Closing the socket is not enough. The service needs to remember that it was told to stay offline. I will add a public stopped field on the service. The handler sets it before Close, and Send returns immediately while it is set. Guarding in Send covers every caller in one place, instead of tracking down each timer or module that sends. I still need to check whether any login path should clear the flag again.

The test extends the existing maintenance-notice scenario. It dismisses that box through btn_sure2, has the peer send RELOGINELSEWHERE, and pumps until the screen shows "下线通知". Then it triggers a heartbeat and asserts that the listener gets no pending connection within one second of updates.